The FreeSWITCH media provider no longer builds against the updated voice conversation and routing APIs that it is being moved onto alongside the other provider files. The hold path and the part that creates a new conversation for an agent both need to compile again. Their behaviour should not change: a hold that completes still counts as a success, and a new agent conversation still gets its media record from the agent's media server, or from the call's media id if the agent cannot be found.

Today the hold path takes its success flag straight from the result of `callSession.VoiceConversationSession.Hold(holdingCallLeg, deviceActionPerformer)`. The session API this provider is moving to probably makes Hold a plain awaitable with no boolean result, so that assignment no longer compiles. I'll await Hold and then set success to true. A hold that finishes normally is then a success, and a failure probably shows up as an exception, which I need to trace to the surrounding handler to be sure that success stays false in that case. The heldParty logging after the call is left as it is.

In the conversation-creation branch, the local `MediaServerBase mediaServer` sits inside the `mediaRecord == null` block. The other work in this file probably brings in a `mediaServer` in an enclosing scope, and C# rejects a nested local with the same name. I'm renaming it to `agentMediaServer`, including the comment that says it can be null when passed to GetOrCreateMediaRecord, rather than reusing the outer variable. That keeps the agent-derived server separate from whatever the outer one means. The fallback still reads "<<MediaId>>" from `callSession.MediaRecord`. The other files are switching to SystemVariableConstants.MediaId, so this string key is worth a check. A test should pin down that a completed hold reports success, and that when the agent is missing the media record is built from the media server found by the call's media id.